Two bugs in simulated positions. First, updating a trailing stop can crash with a null reference when the ticker has no tick at the current simulation time. Second, when an open price is converted into the account currency through a cross ticker, the result is just the cross rate and ignores the position's own open price. Both should be fixed so valuations and stop handling stay correct.

In the trailing-stop branch, `Ticker.GetTick(Simulation.DateTime)` may return null, and the code then reads `tick.Bid` or `tick.Ask` straight away. Elsewhere in this class, e.g. the cross-ticker lookups, a null tick already ends the method early. I'll do the same here: return before computing `trailingStopPrice`, so `StopLossPrice` is left as it is until a tick exists. Returning early seems more fitting than using zero or the last stop, because nothing can be computed.

The conversion bug sits in the method that computes `priceInAccountCurrency`. On the reverse-cross path it sets the value to the cross tick's Ask or Bid. On the direct-cross path it sets it to the reciprocal. Neither is scaled by `OpenPrice`, so the result is the exchange rate and not the open price expressed in account currency. I'll multiply `OpenPrice` by the chosen rate on both paths, keeping the existing Ask/Bid choice by `IsLong`, and drop the stray double semicolon. Tests should check both cross directions for long and short with a known open price, and that a missing tick at the simulation time no longer throws during trailing-stop updates.